When a document marked read-only has that flag cleared so it can be scanned, and the scan then throws, the file is left writable. Files that started out read-only should be read-only again after processing, whether or not the scan succeeds.

When MMain.ChangeReadOnlyDocuments is on and bolIsReadOnly is true, the method calls fileChange.RemoteReadOnly(path) before reading. The comment says the attribute comes back only after a successful scan. The catch block calls MMain.ClearThread and records the file through MMain.BadFilesAdding, but it never restores the attribute. So any exception leaves a file that was read-only now writable. That silently changes the user's file and breaks the promise the comment makes.

I'll add a finally block to the existing try that calls fileChange.SetReadOnly(path) under the same condition used to clear the flag. The restore then runs on every exit path. Putting the call in the catch block as well would duplicate it and still miss early returns inside the try. The try body probably already calls SetReadOnly on success. That needs a look, and if it does I will remove it so the attribute isn't set twice. I also need to confirm SetReadOnly can't throw while another exception is in flight. The comment needs updating to say the flag is restored even on failure.

A test should take a read-only file, force the scan to throw, and check that the file is read-only again and listed as a bad file.